Four tests of the appearance settings are still skipped as "in progress", and one of them points at a real fault. When the image option falls back to the colour option, because no file was chosen or the file is not a picture, the Open dialog comes up a second time. It should ask once, then quietly select colour and leave the stored image empty. The tests should also stop finding dialog controls by fixed pixel positions, which break with layout or scaling. All four tests should run and pass, so the appearance behaviour stays covered.

Today appearanceCheckChanged decides what to do from the sender alone, not from Checked. The colour branch sets appearanceView's BackColor and turns on appearanceUseColour. Every other call goes to the image branch: it uses the stored image if there is one, otherwise it asks for a file, and with no usable file it checks the colour radio instead. Checking the colour radio unchecks the image radio, and that raises CheckedChanged on appearanceImage. The handler then runs the image branch again with the image radio now unchecked, so it asks for a file a second time. The fix is to enter the image branch only while appearanceImage.Checked is true, and to reword the summary comment to match. Unchecking the image option then asks for nothing, and the first fallback finishes cleanly.

I could instead use a guard flag around the fallback, or detach the handler while the colour radio is set. Both cost more state and hide the real rule, which is simple: a radio button being unchecked is not a request for an image. Checking Checked says that directly and follows the usual pattern for radio handlers.

ImageDialogWithoutAPictureFallsBackToColour has to prove there is no second dialog, not only show where things end up. I let Answer return its Timer. While the first Open dialog is being answered, the test arms a second Answer that counts any further Open dialog and cancels it, so a regression cannot hang the test. After the radio click it disposes that timer and asserts the count is zero. The test runs this once for Cancel and once for a file that is not a picture, which is why PickFile now returns an Action<Form> instead of arming the timer itself. Both cases must leave the colour radio checked, appearanceUseColour true, and appearanceImage empty. Before, the empty-image check applied only to the bad-file case.

The helpers themselves are fragile. PickColour typed red, green and blue into the text boxes with Left greater than 400, and PickFile chose the combo box with Top under 340. Those numbers depend on the dialog's layout and scaling. For the file dialog, I find the "File name:" label and take the combo box whose Top equals the label's Top, which holds up wherever the dialog is drawn. For the colour dialog I drop the typing. I set settings.appearanceColour first and just click OK, relying on the dialog opening on the stored colour and returning it. That reliance is real, so I need to confirm the form actually seeds the colour dialog from the setting. PickColour stops being static because it now writes to settings.

In SaveWritesEveryChange and the matching Cancel test I change the picked colour from 0,0,255 to 0,0,200. Probably the point is that the chosen value should differ from what the settings may already hold, so saving and cancelling show a real change. I should check the defaults to be sure. The highlight assertion stays White, because a blue this dark is still well under the luminance threshold.

With the helpers fixed and the handler corrected, the skip markers come off ColourIsStoredAndPaintedWithHighlightByLuminance, ImageIsAskedForShownAndStoredWithHighlightByMeanLuminance, the fallback test and SaveWritesEveryChange. The image test now passes PickFile to Answer for the dark and light pictures. Its assertions are unchanged: the view shows a background image, the stored path is kept, and the highlight is White for the dark picture and Black for the light one.